The grappling-hook panel on the city HUD sits too low on screen, at y 420, so it crowds or overlaps nearby HUD elements and looks misplaced. It should sit somewhat higher so it reads clearly and does not collide with other controls.

In City's HUD setup, hookPanel is created as a hidden UI child of hud, and its transform.position is set to a fixed screen-space point of (640, 420, 0). The same panel gets a hakCtrl whose touchAnim is the touchHint object, and a "LEVEL UP TO UNLOCK" text is built right after it. The panel's vertical spot is just this hard-coded number, so the fix is to raise y to 480 and keep x at 640. I'm not going to restructure the layout into anchors or relative offsets. Other elements in this file also use absolute coordinates, and a small tweak keeps this change consistent with them.

The touchHint and the level-up text probably position themselves on their own, so they likely need no change, but their placement relative to the moved panel is worth a quick check. A test or screenshot check should confirm that the hook panel's position is now (640, 480, 0) once the scene is built.